In the beat playback time display, a local variable that holds the track length in minutes is misspelled as `minutesLenth`. It sits next to `secondsLength`, and the mismatch makes the code harder to read and search. The spelling should be fixed without changing what the `BeatTime` label shows.

The block that updates `BeatTime` works out the current minutes and seconds from `beatPlaying.time`. It also works out the clip length from `beatPlaying.clip.length`, storing the minutes in `minutesLenth` and the seconds in `secondsLength`. The label is built as current time, a slash, then total length. The typo does no harm at runtime, but it breaks the naming pattern and a search for "Length" misses it. The name is local to this block, so I rename it where it is declared and at its one use in the concatenation. Nothing else should depend on it.

The output string is the same before and after, so no behaviour changes and a new test adds little. If there is a check on the label format, it should still pass. Misspellings like `idBatlla` in the battle manager's `TerminarBatalla` are worth fixing in the same pass.